The scene the harness builds for the game still falls short of what the game code reaches for at startup and during play. Several inspector fields it reads are missing or empty, or are filled with objects that lack the parts the code takes from them. Examples are the build, road and mine placement objects, the selection line, the guard and patrol selectors, the camera fields the managers use, the GUI sort orders for the stockpile tabs and the tree health. The scene should match what the running game expects, so that play, building and menu screens work without null or missing-component errors.

The scene builder fills manager fields and registers prefabs. Through `prefabParts`, each prefab named after an inspector field gets a tag and a list of parts: components to add, and strings that probably name child objects the code looks up. Names in `runtime` are left empty because the game assigns them itself. Right now several fields the game touches are not covered. `buildSelector`, `roadObject`, `buildObject`, `mineObject` and `line` have no entry, so they come back as bare prefabs without the renderers, mesh filter or box collider the code probably takes from them. `guardPointSelector` has its `GuardPoint` but lacks the highlight and chunk-mesh children. `patrolPointSelector` lacks an `Animation`.

The camera fields are a related gap. The builder creates "RTS Camera", "Full Camera" and "Adventurer Camera" under `RTScamera`, `fullCamera` and `adventurerCam`. Other code probably refers to the same cameras as `cameraMain`, `cameraFC` and `cameraFP` and expects an `SSAOEffectDepthCutoff` on each. I plan to alias those three names to the existing transforms rather than build new cameras, because a second set would give two main cameras and two sets of controllers. Since the aliases point at the same objects, looping over the alias names adds exactly one SSAO component to each of the three cameras.

Some manager state needs correcting as well. `hallZone` is something the game sets while running, so it joins `runtime`. `WorldManager.goblinFireObj` gets set to null explicitly, which probably lets the code's own null check skip the goblin fire effect instead of tripping over a half-built object. The GUI needs `rawMatsSortType`, `toolsSortType`, `weaponsSortType` and `armorSortType`. `indexesFarmingMats` shrinks to the 30–37 range. The indices it drops, 4, 6–8 and 10–17, now sit in the raw-materials sort order next to 1–3, 5, 9 and 19–24. The orders are deliberately not ascending: 85 comes before 82, and 105–109 come before 94. I copy them as given. The tree prefab gets `health` of 100 on its `TreeFlora`, so a fresh tree isn't dead on arrival.

Two existing helpers need small fixes. The child-with-shader helper builds a `MeshRenderer` and `Animation` but no `MeshFilter`. A renderer with no filter has nothing to draw, and code that reads the child's mesh would fail, so the filter goes in. The human model parts currently ask for a `MeshRenderer` on the root. The game probably reaches into a "body" child and the head nub at the end of the Bip01 bone chain instead, so the parts list names those paths. Whether the child-building loop handles a slash-separated path correctly still needs a look, because a plain `FindChild` miss would create one object with that whole string as its name.

Alongside this, the structures code puts a placed structure's trigger box on layer 8. That is a layer `ChunkManager.BlockObstructed` ignores, so a structure doesn't block its own blocks. It is independent of this file but belongs to the same effort to make building work.

A test should check several things. `cameraMain`, `cameraFC` and `cameraFP` must be the same transforms as their originals, each carrying one `SSAOEffectDepthCutoff`. Every new prefab entry should have the listed components and children, and the shader children should have a `MeshFilter`. The four sort arrays should have exactly the contents and order above, and the farming list only 30–37. `goblinFireObj` should be null, tree health should be 100, and `hallZone` should be left unset.